The XML doc comments on the instance request and result records (CreateInstanceRequest, UpdateInstanceRequest, UpdateResult) are written in Hungarian. The rest of the project's documentation is meant to be in French, so these summaries are unreadable to most contributors and look inconsistent. Translate them into French, keep the same meaning, and leave the record definitions themselves untouched.

Today each of the three records carries a Hungarian summary. The CreateInstanceRequest one says that `Game`, `MasterDir` and `AdminPassword` are optional and null by default, and that `AcceptTerms` defaults to false. The UpdateInstanceRequest one explains partial updates: every field is optional, and a null value leaves that field unchanged. The UpdateResult one says `Error` and `Warning` are optional messages that come alongside the modified instance. I want French text that carries exactly those facts and nothing more. The defaults in the signatures, for example `AdminPassword = null` and `Map = null`, must still match what the comments claim.

The backtick references to member names stay as they are, because they name real parameters. I'm only rewording comment lines, with no change to parameters, types or defaults, so behaviour and the public API are identical and no test applies. The build just needs to compile as before. Other files in the project probably have Hungarian comments too and are worth a look, but the request covers only this file's summaries.